Saving the source list to the INI file and reading it back does not return the same list. The first source is saved under a key that reading never starts from, and rows deleted in the editor come back after a reload. A save followed by a read should give back exactly the edited rows.

Write increments i before using it, so the first source lands in Url1/DisplayStyle1/ImageMagick1, while Read begins at Url0. Url0 is never written, so whatever it held before stays there. Write also sets only as many keys as there are sources, so higher-numbered keys such as an old Url5 survive and reappear on the next Read. I'll number from 0, incrementing after each source, so Write and Read use the same keys. Then I'll blank the Url keys from the one after the last source up to 9 so that stale rows drop out. SetParameter is the only config call I'm using, so emptying the value seems simpler than removing the key. I still need to check that Read skips empty Url entries and that 10 matches the range Read scans.

This renumbering changes what existing files mean. Tests that seed Url1 as the first row, or expect ImageMagick1 after a command-line write, have to move to 0. The round-trip test should assert that the old Url5 key no longer comes back as a fourth row and that other sections such as [OTHER] Key=value are kept. The form's reload button probably deserves a test too: read the file twice with a current cell set, and check that the grid shows only the rows in the file.